Binary replacement misses matches that start inside a failed partial match. For example, in "{{N}}" the "{N}" is never replaced. A file that ends partway through a possible match also does not work. Separately, copying a folder to a target directory that does not exist is not reported as a copy error. Both functions should behave correctly, and the tests should cover these cases.

In BinaryReplace, when a byte differs from the pattern, the code writes out every byte it has read so far, including the one that differed, and continues after it. Any match that begins at one of those bytes is skipped. That is why the second brace in "{{N}}" never starts a new comparison. The loop also reads bytes without checking whether the stream has ended, so a trailing "{" probably fails or behaves wrongly. My fix is to write only the first byte on a mismatch or at end of file, move the position back to the byte after it, and advance `count` by the pattern length only after a full match. Rewinding costs some extra reads, but it is simpler than building a KMP-style table and keeps the per-byte loop as it is. The test input "Count={N};{{N}}{" checks the restart inside "{{N}}" and the partial match at the end, expecting "Count=  7;{  7}{".

CopyFolder checks `Directory.Exists(sourceFolderPath)` twice, so a missing target is never caught. The second check should use `targetFolderPath`. The test should assert that a missing target also throws UtilityException. The message still names the source path, so I only assert the exception type for that case.